Clicking OK in the settings dialog crashes when no language is selected. This happens when no language file matches the saved language. It should instead leave the language unchanged and save the other settings. The immediate repaint that the OK button triggers also leaves a Graphics object behind every time the dialog closes. That should be released right away, not left for the finalizer.

When the dialog loads, it sets cb_language.SelectedItem to _main._Settings.Language. If none of the listed language files matches that value, nothing is selected. btn_OK_Click then calls cb_language.SelectedItem.ToString() unconditionally, which throws a NullReferenceException. It throws after the nickname has already been changed, so the remaining settings are never stored and SaveSettings is never reached. I only want to skip ChangeLanguage when SelectedItem is null, so the current language stays as it is. The alternative is to force a default selection at load time, but that would silently switch the user's language to a different one. I also need to update the comment near the selection so it describes the new behaviour instead of the throw.

The same handler passes pictureBox1.CreateGraphics() straight into _WB.DoPaint and never disposes the result. I will wrap it in a using block. The parameterless DoPaint in the whiteboard code gets the same treatment. A test should open the dialog with a saved language that matches no file and press OK. It should confirm there is no exception, the language is unchanged, and the other settings such as DrawGrid and AutoSaveWB are saved.